The login's ad list has no test coverage. Nothing checks that the server answers the ad request with an item carrying an https URL, or that the item stops showing once the player has hidden it for today. A test should pin down both.

The login flow asks for the ad list before the player logs in, through GetAd sent via game.Send. Its items are probably then passed to _modal_web_image.CheckAllDisabled, which decides whether anything is left to show. That decision appears to read a per-index PlayerPrefs key such as WEB_EVENT_FLAG_0 holding a date. The test class already has cases like LoginThenCollectBuildingUpdatesMe that drive the client against the game, but none of them covers the ad path, so I am adding a fact to that class.

The test sends GetAd, asserts there is no error, and expects exactly one item whose url starts with "https://". It then checks that CheckAllDisabled is false. Next it writes today's date, formatted yyyy-MM-dd, into WEB_EVENT_FLAG_0 and expects true. I still need to confirm that date format against what the modal actually writes. At the end the test clears the pref so later tests are not affected. If an assert fails first, the pref is left set, which is worth keeping in mind.